Updating or bulk-modifying an InvoiceRequestLpoAttachmentType fails or hits the wrong rows: the first column name in the generated condition/assignment text gets its first characters cut off. Both operations should send a well-formed string so lookups and updates target the intended records.

In both the update path (which calls Utils.K) and the modify path (which calls Utils.M), LineItem is built by appending fragments that each start with a separator. The modify path, for example, appends ", EntryID = " plus the value. The code then strips the leading separator with Substring(5). The separator is probably just the two-character ", ", so Substring(5) also removes the first three letters of the first column name. The resulting text references a column that does not exist. The set clause next to it, sUpdateQuery, is already trimmed with Substring(2), so trimming LineItem the same way makes the two consistent.

I'm changing only the offset and leaving the Replace(" = null", " = NULL") step alone. I still need to check how LineItem is first seeded in the update method. If it can be empty there, Substring(2) would throw. The modify path always has the EntryID fragment, so it has enough characters.

A test should check that the string passed to K and M starts with the full first column name and has no leading comma or space. Similar offset fixes are happening in other models, but I'll review each one separately.